The shared test catalogue cannot exercise the installer's options page for the Core product. Core asks for no install folder and offers no desktop-shortcuts feature, so a test cannot refuse a bad folder, keep a good one, or turn shortcuts off and see the result in the install arguments. The catalogue should give Core a folder choice and a shortcuts feature tied to the desktop-shortcuts option. Then the options page can be covered from start to finish. Existing tests that install Core directly must keep passing with its fuller default feature list.

The fixture sets up the catalogue from two parts: fake MSI packages written by WritePackage, and an XML product definition. Core.msi declares the features Core, Samples and VsIntegration. Its release lists only CoreFeatures as an input field. The CoreFeatures feature set maps Samples to the Demos global feature with ShouldPreselect='false', and maps VsIntegration to Vs2022Integration, which depends on the Vs2022 registry detection. Only the Runtime product has an InstallLocationInput. The only global features are Demos and Vs2022Integration.

That is too little for the options page. The page probably builds its location browser from an install-location field on the selected products. It probably builds its shortcuts customization from features linked to a desktop-shortcuts global feature. With only CORE checked, Core gives neither, so there is nothing to drive. I want a test that sets a relative path and sees it refused, then sets the fixture folder and sees it accepted. It would also select demos, turn off desktop shortcuts and deselect the VS integration. The location field should then produce INSTALLDIR="<folder>" and the feature set should produce ADDLOCAL=Core,Samples.

I am giving Core its own InstallLocationInput, CoreLocation, aimed at INSTALLDIR, and adding it to the release's InputFields ahead of CoreFeatures. I could point Core at the existing RuntimeLocation instead. That would tie two products to one field definition and make the Runtime path in other tests depend on Core's setup, so a separate Id is cleaner. For shortcuts, I am adding a Shortcuts feature to CoreFeatures with GlobalFeatureId DesktopShortcuts. I am also declaring that global feature with Order='2', which places it between Demos (1) and Vs2022Integration (17). The fake Core.msi must list Feature=Shortcuts too, or the package would not match the feature set.

There is a side effect. Shortcuts sets no ShouldPreselect, so it is probably selected by default. The product-selection page test installs Core directly with "Core,Samples,VsIntegration", and that list needs Shortcuts added to match what a default install now chooses. Other tests that assert on Core's features or arguments may also need a look. Legacy, Broken and Runtime are unchanged.

The new test should pin down several things. A relative folder sets ContainsErrors, and a valid one clears it. The location argument is exactly INSTALLDIR with the quoted fixture folder. The feature argument drops both Shortcuts and VsIntegration after they are deselected and keeps Samples once demos are chosen. For the VS integration option to appear, the test has to create the Visual Studio registry key and remove it in a finally block. The licence-hint state on the page is also worth recording at the start and at the end, without assuming anything about how it is decided.